The main-window left-panel code, along with several other UI and game classes, is full of redundant `(object)` casts. They appear when a `GetComponent(typeof(...))` result is cast to a concrete panel type, and when arguments already usable as `object` are passed. They add noise and make the casts harder to read and review. Remove them without changing any behaviour.

In this file, two places fetch a component by type and cast it through `object` before casting to the panel class. One is `m_uiTeamQuickInfoPanel` from the team-list prefab; the other is `uiMainWndLeftSubPanel` in the sub-panel loader. `GetComponent(typeof(T))` returns a Unity `Component`, and both panel types are probably `Component`-derived, since `m_uiTeamQuickInfoPanel.gameObject` is accessed. So a direct downcast `(UiTeamQuickInfoPanel)` or `(UiMainWndLeftSubPanel)` compiles and behaves exactly like the double cast. Both still throw on a wrong type and pass null through. The existing null check on `uiMainWndLeftSubPanel` and the comment requiring the prefab to carry the component keep their meaning.

I considered switching to the generic `GetComponent<T>()`. I'm keeping the explicit-cast form so the edit stays purely cosmetic and matches the identical cleanup elsewhere. That cleanup covers `UiLogic` casts to `UiUnionDragonVeinTerritoryListLogic`, `TimeCallBack.StopAllSelf`, `ToolsForUI.IsNotNull`, and `SetupVarible`. One edge to check there is `SetupVarible` with `soulLevel`. If `soulLevel` is a value type and `SetupVarible` has a typed overload, dropping the cast might pick a different overload, so I need to confirm the resolution. There is no runtime behaviour to test here; a successful build and unchanged panel loading are what matter.